The shared libraries this plugin depends on now live under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. The IOLink identification/diagnosis form still points at the old controls namespace, so it no longer builds. It needs to resolve the tree-table control from its new home.

The form's designer code imports _3S.ElreVia.Controls.Controls and constructs _treeTable with the fully qualified _3S.ElreVia.Controls.Controls.TreeTableView. The controls library now sits under PELTELOR.ElreVia, so both references fail to resolve. I'm updating the using directive and the qualified constructor call to PELTELOR.ElreVia.Controls.Controls. The form's own namespace, _3S.ElreVia.ProfinetIO.IOLink, stays as it is. Only the external libraries moved, and renaming the plugin's own namespaces would be a much larger change.

The designer file spells the type out in full instead of relying on the using directive, so the import and the qualified name both have to change. Any field declaration in the part of the file I'm not touching probably needs the same fix, and that still needs a look. The sibling IOLink, ConfigControls and ImportDevice files get the same edit, including ProfinetIO.IM, Data, Config and Util where those moved. The real check is a clean compile, and after that the designer should still open the form.